Docking windows have two ways to be tied to a dock site: a constructor that takes a DockSite, and setting the DockSite property afterwards. Callers should use one way only, the property, so that object-initializer and XAML construction read the same everywhere.

Right now DockingWindow has a protected parameterless constructor and a protected constructor taking a DockSite. That second one only assigns this.DockSite. DocumentWindow and ToolWindow each add a public DockSite overload that chains to this() and then sets DockSite. So the overloads do nothing beyond what setting the property does, and they split callers between two styles. I'll drop the DockSite constructors on all three classes. Without any explicit constructor, the abstract base probably gets a default one. The subclasses' parameterless constructors still set StateCore to Document or Docked. I'm not turning DockSite into a required parameter, because XAML and the deserializer need a parameterless path.

The known callers need updating. The deserializer's AutoCreate branch should construct the window with no arguments, set Title, and then assign DockSite. The sample DockingView's NewDocument and OpenNotes should pass DockSite = Site in their initializers. One ordering detail: in the old code DockSite was set before Title and Content. Now it gets set after them, so any DockSite property-changed logic that reads those values still needs a look. I should also search for other subclasses or callers of the removed overloads. A test should check that an auto-created window ends up with the right DockSite and title after deserialization.